The partial class file for CalculatorStandardOperators imports far more namespaces than it uses, and imports Windows.UI.Xaml.Media twice. This clutters the file, draws compiler warnings and ties it to namespaces such as Microsoft.UI.Xaml.Controls that it does not need. It should import only the namespaces it actually uses.

The file opens with a long block of using directives. These include Uno.Disposables, Uno.Extensions, Uno.UI.Controls, Uno.UI.Markup, Uno.UI.Xaml.Input, Uno.UI.Xaml.Controls, Uno.UI.DataBinding, Uno.UI.Xaml.Core, Microsoft.UI.Xaml.Controls, Windows.UI.Input, Windows.UI.Xaml.Media.Animation and two copies of Windows.UI.Xaml.Media. The duplicate alone triggers a warning. The others make the class depend on namespaces that the rest of the code probably does not need. The companion files for this control are being trimmed the same way, so this file should follow.

I plan to keep System, System.Data, Uno, Uno.UI, Uno.UI.Xaml, Windows.UI.Xaml, Controls.Primitives, Data and Markup, and drop the rest, rather than suppress the warnings. The risk is extension methods. A call like Apply on row or column definitions could resolve only through a namespace I drop, such as Uno.Extensions, so I need to check every call in this file before removing anything. A clean build of the project, with no missing-type errors and no duplicate-using warning, is what confirms the change. Runtime behaviour should not change.